In the gallery image view, when it is recycled or gets a new file quickly, an earlier image download can finish late and overwrite the newer image with the wrong picture. Also, the single-tap handler set after the view is initialised is ignored. Only the most recent request should show, and tap should follow the current handler.

The loading method stores `_fileUrl` and `_size`, clears Glide, then gets a local URL in the background and posts the result with `MainThread.BeginInvokeOnMainThread`. Nothing stops an older request from posting its result after a newer one has started, so a slow first download can replace the second image. I'll keep a counter on the view, capture its incremented value at the start of each load, and in the main-thread callback return early if the captured value no longer matches. Comparing `_fileUrl` might seem simpler, but the same URL can be reloaded with a different `_size`, and the counter covers that case as well.

The gesture recognizer separately captures `_singleTapAction` by value in `Init`, which is probably null at that point or goes stale when the action is reassigned later. Wrapping it in a lambda that reads the field on each tap fixes both cases. Tests should start two loads, let the first finish last, and check that only the second result is applied. They should also check that a tap action assigned after construction fires.